The bit-field extraction routine in the GPS driver is cluttered with casts that do nothing, such as casting zero literals to ulong and re-casting shift results to the type they already have. The code should be easier to read with no change to the values it returns.

The routine gathers up to eight bytes from buf into a ulong. It shifts left to drop the start_bit leading bits, then shifts right by 64 - bitlength. If the field's top bit is set, it ORs in mask shifted left by bitlength to sign-extend. Several casts here are redundant. (ulong)0 is unneeded because the literal 0 converts implicitly when assigned to or compared with a ulong. The (int) on 64 - bitlength is unneeded if bitlength is an int, which it probably is since it is used as a shift count elsewhere. The (ulong) around mask << bitlength is unneeded if mask is already a ulong, which I still need to confirm from its declaration. I am only dropping casts, not restructuring the shifts, so the behaviour should stay identical.

Because C# only lets shift counts be int, any case where bitlength is not an int would fail to compile rather than quietly change behaviour. A test should pin down the documented cases. A 19-bit field of all ones should still come back as -1. A field whose top bit is clear should return its plain positive value. A 12-bit field starting mid-byte should extract correctly. No other files are changing alongside this one.